The coupon screen accepts any code up to the coupon length, so a too-short code goes to the redemption step instead of being rejected at once. Every coupon has exactly the fixed length. The screen should reject any code whose length differs and show the usual invalid-code toast.

Right now OnBtnSummit trims m_LabelOfCode.text. It rejects the code with toast 900023 if the code is empty, longer than Constants.kCOUPON_LENGTH, or has characters other than English letters and digits. A code shorter than the fixed length passes, even though it can never match a real coupon. The fix is to test sCode.Length != Constants.kCOUPON_LENGTH instead of >. The comment above the check also needs to say "exactly kCOUPON_LENGTH long". I am keeping the IsNullOrEmpty guard. With an exact-length check it is redundant unless kCOUPON_LENGTH were zero, but it is harmless and reads clearly.

Trimming still happens first, so surrounding spaces do not make a valid code fail the length test. Tests should show that a code one character short and one character long both raise toast 900023 and never reach the request. They should also show that a code of exactly the right length made of letters and digits goes through. A correct-length code containing a symbol should still be rejected.